The settings test for saving volume and language cannot move the music slider the way a player does. It reaches into the popup and sets the slider's value by hand, then fakes the pointer release on the slider's event handler. The test's script should be able to click the music slider directly, through the same click command it uses for buttons, so the test exercises the real press, release and click path. Moving the slider this way lands it at half its range, so the value checked after restart should be 50.

Today the test runs a script that opens the settings and changes the language. It then grabs UIManager._instance._settingsPopup._musicSlider, writes 40 into _slider.value, and calls OnPointerUp on _sliderEventHandler with a hand-made PointerEventData. That is the only reason the test imports UnityEngine.EventSystems. The script's click command only finds Buttons and only sends OnPointerClick, so a slider cannot be named in a script. I am widening the click helper so it finds any active Selectable that is a Button or a Slider, then sends pointer down, up and click at the middle of the screen. The test scene also has to give UISettingsSliderListItem a real Slider and a UISettingsSliderEventHandler wired to it, so the release is heard and the value gets saved.

With the slider clicked in the script, the test drops its reach into UIManager and the EventSystems import. I expect a click at screen centre to put the slider at half its range, which is why the expected value after restart becomes 50. This depends on the slider's range and its rect in the test scene, which still need a look. The test should pin down that the music value survives a restart as 50, that sfx stays at 100, and that the language stays german.